Stock-in and stock-out editors fill their warehouse (and, for some, logistics and provider) choices from a list that does not come from the server. An order whose warehouse only the server knows then fails to show or keep it on save. The choices should come from the user's server-side lists.

The editor windows probably fill their warehouse selectors from a built-in or cached source. When an order such as a purchase stock-in carries warehouse_id 4, or a logistics id only the server knows, the selector has no matching option. The value then likely drops out of what the update call sends. The fix is for the windows to ask the server for the user's warehouses through setting.Warehouse.mine, and for logistics and providers where they apply, when they open. Patching in the missing ids one by one would break again as soon as another server-side id turns up.

Because the windows now make that call on open, every test that opens such a window through the host has to answer it. Here the pre-stock-in test needs a setting.Warehouse.mine reply that includes warehouse 2, the shown order's warehouse. Without it, the copy made from the shown order cannot carry its warehouse. Other fixtures need the same kind of stub. A new test should pin down that a purchase stock-in whose warehouse and logistics come from the server saves with warehouse_id 4 and logistics_id 6.